On the Monster Card screen, tapping the stamina "+" in the top bar does not lead to a working purchase. Players should first see a dialog that states the spar price, the stamina gained and the buys left at their VIP level. Confirming should buy the stamina and show a reward tip. Once the daily buys are used up, the next tap should show the limit message with an offer to raise VIP.

I need the stamina "+" on MonsterCardTop to run the same buy-stamina flow the game uses elsewhere. Its click handler, ClickAddAction, probably does nothing useful today, or at least does not go through the confirmation. The flow should ask first, using the TipDialog with text like "Spend 50 spar for 120 stamina? (VIP 0: 1 buys left today)". On confirm it sends Main.addAction, updates numAddAction and action from the reply, and shows a "Stamina x120" reward tip. When no buys are left, it shows error 42004 with a "Raise VIP" button. I'd rather call the existing purchase helper, if one exists, than copy the logic into the top bar, so the price and limit rules stay in one place. Whether such a helper exists still needs a look.

The test should pin down the exact prompt text and the server command sent. It should check that, for VIP 0 with one buy, stamina ends at 200 and numAddAction at 1. It should also check the second tap, where the limit is hit: the dialog must show 42004 and the VIP offer instead of a second purchase.